In the acquisition filter code, ProcessComponentObject and ProcessPrimitiveObject declare fillType, oldColor and newColor once, before the loop over filter groups, and then reset them by hand at the top of each pass. Each group is meant to be evaluated only from its own values, but that relies on remembering the reset. The aim is for the per-group scoping to be plain from the code itself, with no change in behaviour.

Right now both methods declare fillType, oldColor and newColor at method scope with 0, -1 and -1. Inside the loop over groupFilterParams they set all three back to those values before calling ProcessParams by ref. After that they call the color-change routine when newColor is not -1. That is correct today, but the state is tied to each iteration only by convention. If someone drops or reorders the reset line, one group's colors quietly carry over into the next. The variables are also still in scope after the loop, where nothing ought to use them.

I'll move the three declarations, with the same initial values, into the loop body and keep the comment that each group uses only its own values. Then every iteration starts fresh because of scoping, not because of a reset someone has to maintain. This matters since the variables go into ProcessParams and ChangePrimitivesColors by ref. I can see nothing after either loop that reads these variables. The compiler will confirm that. Behaviour should stay the same, so a test should check that a group with no color leaves newColor at -1 and skips the color change. It should also check that it doesn't pick up the previous group's colors, for both components and primitives.